The inventory display refresh copies only references to the shared tag records under the lock. Tag reports keep changing those same objects while the ListView is being built, so the list can show inconsistent or half-updated values. The display should be built from a stable snapshot of each tag.

Right now timer1_Tick takes tagmutex, walks m_Tags.Values and adds each InvFrm.TagInfo reference to tmplist, then releases the mutex and builds the ListView from tmplist. The comment says the point is to copy under the lock. But only the references get copied, not the records. The objects in tmplist are still the ones the report path mutates, probably bumping readcnt, timestamp, RssiRaw and similar fields. So while the ListView is being filled, a row can mix old and new values. That defeats the purpose of the short lock.

The fix is to clone each tag while holding the mutex. I'll use the TagInfo constructor with epcid, readcnt, antid, timestamp, potl and emddatastr, then set RssiRaw, Frequency and Phase on the copy. Holding the lock for the whole UI build would also stop the torn reads, but the comment says reports should only wait for the copy. So I'll keep that lock scope.

One risk is that TagInfo may have other fields the display reads that this copy misses. That still needs a look. A test should mutate a tag after the copy step and check that the rows built from tmplist still show the snapshot values.